The parent gate's cancel button rectangle is computed with the same formula in both the landscape and the other layout setup. It should be defined once, so the two layouts cannot drift apart if the button's size or position is later adjusted.

Right now each layout setup builds `rect8` and then assigns `cancel`, centred horizontally at `Screen.height * 0.025f`, a sixth of the width wide and a twelfth of the height tall, before calling `AssignSpots()`. Both copies are identical, and the comment I want says the button sits bottom centre in either layout. I plan to assign `cancel` once in the caller, right after `isLandscape` is decided and before it branches into `SetupLandscape()` or the other setup. Moving it into `AssignSpots()` is the option I'm passing on, because that method is about the spots, not the button.

The rect depends only on `Screen.width` and `Screen.height`, not on `beginX`, `squareW` or other layout state. Computing it earlier should give the same value. Since it is now set before either setup runs, anything in those methods or in `AssignSpots()` that reads `cancel` still sees it set.

A test should check that `cancel` matches that formula in both orientations. It should also confirm nothing else about the layouts changes.